When an appointment is deleted in the staff schedule view, it can still show up in the operatory rows after the rebuild. It should be left out of every operatory's row, matched as the same appointment by its appointment number rather than by which object instance holds it.

After a deletion, the code loops over the operatories and rebuilds each row with MakeTimeSlotBindables. It passes the appointment from every appointment time slot in opCur.ListTimeSlots except the deleted one. That exclusion is done with x.ApptCur != appt.ApptCur. It is probably a reference comparison. If the time slots hold a different instance of the same appointment, for example one reloaded or copied from what the deleted slot holds, the filter keeps it and the deleted appointment comes back. I'll compare x.ApptCur.AptNum to appt.ApptCur.AptNum instead, because AptNum is the appointment's identity. Overriding equality on the appointment type is another option, but it would ripple into other code.

This assumes ApptCur is never null on the slots that GetAllAppointmentTimeSlotsFromList returns, or on the deleted slot. I still need to check that. Blockouts stay on the two-argument overload, as the comment says. A test should delete an appointment whose slot holds a separate instance with the same AptNum and confirm it is gone from every operatory, while other appointments stay.